The hall-of-war window reads rally and reinforcement capacity boosts by bare numeric IDs (44 and 43) when it fills its rally and traffic labels. Nobody reading the code can tell which boost is which, and a wrong or stale number would silently show the wrong value. These lookups should name the boost they mean, matching how the other dock and march screens refer to the same boosts, while the numbers shown to players stay exactly as they are.

Today HallOfWarUI sets RallBuff and TrafficBuff in two places, the stats initializer and InitRallyDefence. Each calls Game.RoleBoostsBufferMgr.BoostsBufferOnceTotalValue with literal 44 for rally and 43 for reinforcement, then formats the result with GameCoinUtil.ToQianFenHaoString. The same IDs appear elsewhere. DockMgr uses 43 for the reinforce count and 44 for the rally count. DockUI uses 43 for SupportAllLabel and 46 for PrePareAllLabel. Those call sites are being moved to BoostsEnum members: OTHER_REINFORCEMENT_CAPACITY, OTHER_RALLY_CAPACITY and OTHER_EMBASSY_DEFENSE_BONUS. So this file should switch too, or it becomes the one place still using magic numbers for the same boosts.

I'll cast the enum to int at each call, as the sibling files do. I won't change BoostsBufferOnceTotalValue to take the enum, because that would touch every caller across the project. The one thing that matters is that OTHER_RALLY_CAPACITY really is 44 and OTHER_REINFORCEMENT_CAPACITY really is 43. I still need to check the enum definition for that. If either is off, the labels quietly show a different boost and nothing fails to compile. The formatting and call order stay exactly as they are. A test or manual check should confirm that both labels show identical numbers before and after, in both the stats-init path and InitRallyDefence, ideally with a nonzero boost active for each ID so a swapped mapping would be visible.